Looking up a related instrument from the ticket's instrument, such as its synthetic forward or spot counterpart, goes through an overload of the instrument handler's GetInstrument that takes the whole instrument object. That overload is being retired in favour of a symbol-based lookup. The callers should keep resolving the same related instruments under the symbol-based API so the code builds and behaves as before.

Today, when the model's instrument is not itself a SyntheticForward, this view model asks _instrumentLookUp.InstrumentHandler.GetInstrument for the SyntheticForward counterpart, passing _model.Instrument as the key. It does the same for the Spot counterpart when the instrument is not a Spot. The result then goes through a null or IsValid check that covers the fallback. The lookup API is moving to a symbol key, so I pass _model.Instrument.Symbol with the same target type. That is the narrowest change. I could look the symbol up first and then resolve the type, but that duplicates what the handler already does and adds another place where the result can be null.

The existing null and IsValid guards still handle a missing counterpart, so I leave them as they are. The same switch to Symbol is needed wherever the object overload is used: the ContractSpot formatting lookup and the Stock lookup for market depth in the panel. Other callers probably still need a look. A test should check that, for a forward ticket, the synthetic and spot lookups return the same instruments by symbol as before, and that a symbol with no match still takes the invalid path.